The test for saving CFOP relations checks that only one relation remains after the origin's destinations are replaced, but it never confirms that the replaced relation records are actually gone. A leftover record could still be fetched by its id and go unnoticed. The test should prove that each replaced relation can no longer be retrieved by id.

The test first saves an origin CFOP with two destinations (1102 and 2102). It then saves the same origin with only the loose CFOP and the flag set to false. Afterwards it checks the returned count of 3, the inactive state of the new relation, and the single remaining 5405 destination. It also asserts that `RelacionamentoCFOPService.GetAll()` holds one entry. That count says nothing about whether the earlier records were deleted or are merely excluded from listing. `GetById` could still return them.

I take a snapshot of every `idRelacionamento` from `GetAll()` right after the first save, because at that point those are the relations the second save should replace. After the second save I assert with `Assert.All` that `GetById` returns null for each captured id. Looking up by id is stricter than the count, because it also catches rows that the listing query filters out. One edge case: the check relies on the new relation not reusing an old id. That probably holds if ids are generated incrementally, but I should confirm it.